Several public method names in the Belnetia helpers are misspelled: TestBelnetiaApiSGsmKey has a stray "S", GetEndpoinThreatHistories is missing a "t", and ResetPortalInfoToValididation is garbled. These typos make the API hard to find and read, so they should be spelled correctly everywhere they are used.

The helper that checks whether credentials obtain a token and list the sites for their GSM key is called TestBelnetiaApiSGsmKey. The controller calls it, and the data test asserts its result three times: with a bad password, with the right password, and with a different GSM key. The threat-history helper's GetEndpoinThreatHistories calls itself once for each further page, and the settings helper calls ResetPortalInfoToValididation when the API is switched off. Each of these names is just a typo. None reflects a different meaning, so I only rename them and leave the behaviour alone.

Since this is C#, every caller has to change along with the declaration or the build fails. That covers the controller, the helper that stores threats per agent, the recursive paging call, the settings branch, and this test. Adding an alias under the old name would keep those typos alive, so a straight rename is cleaner. I should still search for any other references, such as reflection or string lookups, that the compiler would miss. The test keeps its existing assertions unchanged and only uses the corrected method name.